The database helper methods in BrimeRix.DB open a SqlConnection for each query, and that connection is never closed or disposed. Connections are left open and return to the pool only when they are garbage-collected, so under load the pool can run out. Every query method should close its connection when it finishes.

Each query method currently builds a SqlCommand with an inline new SqlConnection(connectionString) and wraps only the command in a using block. Disposing a SqlCommand does not dispose its Connection, so after cmd.Connection.Open() the connection stays open until the finalizer runs. This happens on success and also when reading the DataTable throws. Every call leaks a pooled connection until GC, and that probably explains pool-exhaustion timeouts. The fix is to declare the connection in its own using, named conexao, stacked with the command using, and pass it to SqlCommand. I prefer this to a manual Close in a finally block. It is shorter, it covers every exit path, and it keeps the cmd.Connection.Open() body unchanged. The empty-connection-string check still throws before any connection is built.

The same pattern shows up in several methods and files in this namespace, so I fix each of them the same way. I should still search for any other inline new SqlConnection. A test should confirm that the connection's State is Closed after a query returns and also after a query throws.